When this form hits a database problem, or another failure branch, while it is still initializing, it calls Close() too early. This can throw or leave the caller's Show/ShowDialog in a bad state. The form should close cleanly after the error instead.

In four places the form gives up early. Two of them first show the database error message, "بانک اطلاعاتی ، دچار مشکل شده است". All four then call Close() right away. This code probably runs in the constructor or the Load handler, before the form has been displayed. Closing a form that is not yet shown is fragile in WinForms. From the constructor it can dispose the form, so the caller's ShowDialog throws. From Load it can misbehave depending on how the form was opened. I'd rather defer the close until the form is really on screen. Hooking Shown with a handler that calls Close() does that, and it keeps each failure branch a one-line change. BeginInvoke would also defer the close, but it needs a window handle, which may not exist yet. Shown is the clearer point.

One edge case: if the form is never shown, the handler never runs, but then there is nothing to close anyway. I should check that each failure branch returns, so that no later code touches data that failed to load. I should also check that only one handler gets attached per path. For a test, open the form with an unreachable database through both Show and ShowDialog. It should pin down that no exception reaches the caller, that the message appears once, and that the form ends up closed.